The uplink bitrate code builds each Throughput from the bare name Kilobitsps for its unit. It should name the kilobit-per-second unit through the Unit type instead, so the code keeps building and stays readable as the throughput unit definitions are reorganised across the project.

Today, in two places, the code reads a bearer's maximumBitRateForUplink, and when it is positive it builds a Throughput in kilobits per second and stores it in bearerIdToBitrate under the bearer id. The inner ternary names Throughput.InvalidValue as its fallback, but the outer positive check means that branch is never reached. Both places pass the unit as an unqualified Kilobitsps. That probably relies on a static import or a local constant. Once the unit is exposed as Unit.KilobitPerSecond, that bare name no longer matches, so I qualify it in both spots rather than keeping an alias. An alias would hide where the unit comes from.

The value, the positive check and the InvalidValue fallback stay as they are. The inner ternary is redundant under the outer if, but I leave it alone. Other files that still use the old name need a look. Any using directive that only existed for Kilobitsps may now be unused. A test should confirm that a positive uplink value maps to a Throughput with the same number in kilobits per second.